Telemetry warnings named StateLessthan and StateMorethan are mapped to the wrong comparison direction in the audio event enum. StateLessthan is treated as under and StateMorethan as over, but these names describe the fine state. The mapping should be corrected so the warnings fire in the right direction.

The enum in ModelLib.Audio_Events has many alias names that collapse onto three underlying members: Under, OVER and EQUAL. Right now StateLessthan sits with the other "less than" aliases and equals Under, and StateMorethan sits with the "greater than" aliases and equals OVER. That matches the literal wording, but for the telemetry warnings these names describe the state that is fine. StateLessthan means "below a maximum", so the warning should trigger when the value goes over. StateMorethan means "above a minimum", so the warning should trigger when it goes under. The mapping is inverted.

I'm taking both names out of their current groups and adding them at the end of the enum, under a short comment on why they look backwards. Otherwise someone will "fix" it later. Since they are aliases of Under and OVER, nothing else in the enum moves. Switch needs a trailing comma now. A test should parse both names and check that they resolve to OVER and Under respectively.